The text command driver for the game splits each command on spaces and uses only the first word as the target. Buttons and scrollbars whose paths contain spaces, such as "Conquista (2)/Face", cannot be clicked or set. Also, "key" sends Escape whatever key is named, so typos pass silently. Multi-word targets should work, and an unknown key should be reported rather than acted on.

Right now "click" matches a button against c[1] alone, and "set" takes c[1] as the scrollbar name and c[2] as the value. Since the command line is split on spaces, a target like "Conquista (2)/Face" comes apart and Bate never matches. That is why the menu test invokes the achievement button's onClick directly instead of going through Jogo.Comando. My fix is to rebuild the name from the pieces: for click, everything after the verb joined with single spaces. For set, the value is always the last piece, so the name is everything between the verb and the last piece. This keeps the syntax as it is without adding quoting, and it works because values never contain spaces. One edge case: runs of spaces collapse to one, which should be fine for these names.

"key" ignores its argument and always presses Escape. I am using a guarded case that fires only when there is exactly one argument and it is "escape". Any other key prints "unknown key" with the arguments and does nothing, no key and no frame. Tests should click a button with spaces in its path through the command and check the share result. They should also check that "key foo" leaves the restart popup open while "key escape" closes it.